On the item page, left-pressing an inventory entry does nothing when no shop is open. The item's prompt window (use, equip, drop, and so on) never opens from a click, so players can't act on items from their inventory list.

Right now the left-press handler in ItemListDataEntry sends an inventory entry to ShopkeepManager's sell prompt when a shop is open. Otherwise it falls into the early return that groups Inventory_Entry with the shop and trade entry types, so nothing else happens. The prompt window on ItemMenuCell (Init_ItemPromptWindow) is therefore never reached from a press. I'll add a branch after the shop check and before that early return. For an inventory entry that has a _parentOwner, it sets _isHeldByPointer and records the entry as the owner's _heldItemListDataEntry, because that is what the prompt's drop acts on. Then it opens the prompt and returns.

The shop check stays first, so selling still wins while a shop is open. I also check for a null _parentOwner, since an entry without an owner would otherwise throw. It then falls through to the old return.

A test should show three things. A press with no shop open opens the prompt for that entry and marks it as held. A press while a shop is open still goes to the sell prompt. Trade and shopkeep entries are unchanged.